Geometric tolerances are written as bare literals all over the code. The fold-angle tolerance 0.05, the coordinate tolerance 1e-8 and the Y axis vector are each typed out in many places. They should come from one shared definition so the checks stay consistent and can be tuned in one place.

In this file the camera setup builds its starting rotation with a literal Y axis vector, new Vector3D(0, 1, 0). Two lines later it calls RotateCamera with GeometricTools.Y_AXIS, so the same axis is spelled two ways. The fold-mouse handler rejects a fold whose PolygonsAngle() is under a literal 0.05 and shows PolygonsNotFoldedError. Other classes use the same 0.05 for fold consistency, for box-fold creation and in the folding-angle comparisons that have to agree at the limit. If only one copy of that number were edited, those checks would silently drift apart.

I am moving both spots here onto the shared GeometricTools members, Y_AXIS and an angle tolerance. The other files get the same treatment for 1e-8, 90, 1 and 3 decimals. The angle tolerance has to stay 0.05 and Y_AXIS has to stay (0, 1, 0), and the strict < and > comparisons stay as they are, so behaviour does not change. A test should pin that a fold at exactly the tolerance is not rejected here, and that the initial camera rotation axis is unchanged.